Several job tests each build their own temporary copy of the server's seed.json with one piece of text swapped. The same three lines of path building, file reading and replacement are repeated in every such test. I want that done in one shared place, so each test only states what it changes.

Today ItemPageOpensWherePreferredBinChangeIsAllowed builds a temp path from Path.GetTempPath, "misavio-seed-" and a fresh Guid. It reads seed.json from AppContext.BaseDirectory, replaces the opening of "PutAwayConfiguration" with a version that sets AllowPreferredBinChange to true, and writes the result out. The picking-label test and the printer test repeat the same steps and differ only in the text and its replacement. SessionRun already gives the tests LogIn and Until, so a static SeedWith(text, replacement) there that returns the path fits better than a helper in each test class. It keeps exactly the current naming and the single Replace call.

Once this file calls the helper, it no longer needs using System, so I drop it. System.IO probably stays because the try block likely deletes the seed file. The behaviour must not change: a unique file per call, every occurrence replaced. The existing test still checks that the item page opens.